The database creation page nulls out the column and constraint lists after each table is created, even though each variable is immediately reassigned to a fresh list for the next table. This clutters the setup code. Remove the redundant resets so each table block reads cleanly.

In the page that builds the schema, each table block fills `c1` with `ALVATIA.Tables.Columns` entries and gives `ctr1` an empty constraints list, then calls `ALVATIA.Tables.Create`. After the Dentistas and Dicas tables, both variables are set to null. The very next statement assigns `c1 = new List<ALVATIA.Tables.Columns>()`, and `ctr1` likewise gets a new list before use. The null assignments therefore have no effect. The garbage collector does not need them to reclaim the old lists, because overwriting the reference releases them just as well.

I am dropping those four assignments and leaving the reuse of `c1` and `ctr1` untouched. Splitting each block into its own method would also work, but that is a larger refactor than this cleanup calls for. I still need to check the code after Dicas: if any block reads `c1` or `ctr1` before reassigning them, it would now receive the previous table's list instead of null. A test should confirm that running the page still creates both tables with the same columns.